When a CombineChildren or MeshCombiner object has a scale other than one, the merged mesh ends up in the wrong place. The batched geometry comes out stretched and shifted compared to the source renderers it replaces. Because the sources are hidden once they are merged, a scaled batcher visibly moves or distorts scenery. The merged mesh should appear exactly where the original triangles were in the world, whatever the batcher's own scale. The camera tests should check this with scaled batchers, comparing world positions rather than raw vertex offsets.

Today CombineChildren fills each CombineInstance with the source's localToWorldMatrix. It then parents the holder under itself and resets the holder's world position to zero, rotation to identity and localScale to one. The comment there assumes the matrices already hold world positions, so the only concern was offset. But localScale is relative to the parent, so a scaled group still scales the holder in the world. The vertices, already in world space, get the group's scale applied a second time. MeshCombiner has the same problem: its instances come from ci[i].ToInstance() and are placed under a holder below the combiner. I think that helper returns world matrices too, but I still need to check it.

The cleanest fix is to express each instance matrix in the holder's own space by multiplying by the inverse of go.transform.localToWorldMatrix. That way whatever the holder inherits (offset, scale, even rotation) cancels out. I could instead try to counter-scale the holder with a localScale equal to one over the parent's lossyScale. That breaks under non-uniform scale combined with rotation, and it would scatter special cases. With the inverse matrix, the existing reset of position and rotation becomes harmless rather than load-bearing, so I only need to rewrite the comment in CombineChildren. For MeshCombiner, I apply the inverse right after ToInstance. The holder's transform has to be final before I take its matrix, and in CombineChildren it is, since the parenting and reset happen first.

A degenerate scale of zero would make the inverse singular. I'm not guarding against that, because such a batcher has nothing sensible to show anyway.

The test helper AssertTriangles compares raw mesh vertices against expected offsets, so it would pass or fail for the wrong reasons once scale is involved. I'll replace it with an AssertMerged that takes the merged MeshFilter and the source renderers. It maps each merged vertex through the filter's transform and each expected triangle vertex through the source's transform, then compares the world points. In the test, both the group and the combiner get a non-uniform scale of 2,1,2, so a doubled scale would show up. The existing checks on renderer enabled states, child counts and the absence of errors stay as they are.